Under Mono, the topologies grid on this form hits a NotImplementedException when the current cell changes: Mono's DataGridView does not implement EditingPanel. The form should keep working on Mono and leave the editing colour untouched there. On .NET it should colour the panel exactly as it does today.

When the current cell changes, the handler sets dgvTopologies.EditingPanel.BackColor in two places. For the visible check box column it uses white, so the selection colour does not bleed into the check box. For any other column it uses DefaultCellStyle.SelectionBackColor. Mono's grid has no editing panel, and reading EditingPanel throws NotImplementedException, so this handler breaks there. In the check box case, the EditingControl.BackColor assignment comes after the panel call and so never runs.

I'll move both panel assignments into one small helper that catches NotImplementedException and does nothing. On Mono the editing control sits directly on the grid, so there is nothing to colour, and the control's own BackColor is still set to white. I prefer catching that one exception over checking the runtime, because it only swallows the exact failure. A test on Mono should pin down that moving onto and away from the visible column raises no exception and that the editing control still turns white. On .NET the panel colours should stay as they are now.